Detail parsers for remittance and return files return an empty list whenever the layout configuration has its header flag turned off. The file is read as if it had no details at all. Layouts without a header still carry detail records, and those records should be parsed and imported. Detail parsing should not depend on the header setting.

Each detail parser in the business layer opens with the same guards. It checks for a missing `_layoutArquivo`, then a missing `ConfiguracaoLayout`, and then `ConfiguracaoLayout.Header` being false. The third guard makes the method return an empty list before it reads any line. That applies to the Elvolix P/Q/R/S parsers, the Itaú return parsers, Ralrotro, Cnab900, Selveren and Norrevia. The header check looks copied over from the header parser, and several doc comments even say so. It makes no sense for details: a headerless file still has DETAIL rows. I am removing only that guard and keeping the two null checks, since those still mean "nothing to parse". In Norrevia the check is written as an if/else, so I am keeping the else body as a plain block.

The comments that describe the header gating have to be rewritten everywhere, and other parsers that are not listed probably still need a look. For the test, I create an `ArquivoRecNegocio` for the Elvolix layout, set `Header` to false, and build one DETAIL line with `ArquivoLayout`. It should assert that exactly one record comes back and that its `LinhaArquivo` equals the input line.